The test scenes diverge from how the real game behaves, and several flows break. With no signed-in user, opening the achievements view throws. With a saved "no ads" choice, the menu cannot start a level. Once the unique-item panel is up, shots meant for the next skeet can land on the panel's items. The skeet fragment template leaves loose shards in the scene, and fired fragments may not appear at the target. The scenes should match the real engine and layout closely enough that these flows run cleanly and the tests can check them.

Right now the settings object copies `Social.signInName` straight into `scoreoid.username`, so it is null when nobody is signed in. In the real engine a serialized string field holds the empty string, never null, and the Scoreoid achievements code probably depends on that. I'll default it with `?? ""` rather than add null checks to the component. That way the scene matches the engine instead of the game code being changed to suit the harness. A test should open the leaderboard, click "Achievements" without a user, and check that no exception is logged and the "Leaderboards" button is drawn.

In the menu scene, "Text_rA" is a child of the ads button, and the button is deactivated. Something in the menu probably looks the label up by name with Find, which skips inactive objects, so with ShowAds=0 the lookup fails and the level never loads. I'll put the label directly on the canvas with empty text so it stays findable while the button is hidden. The test keeps the saved ads choice, calls Level(), and expects `Engine.loadedLevel` to be 1.

The in-game canvas sits at the origin, so the unique items shown on it keep their colliders and stand where the gun fires. I'll move the canvas to y = -10000 rather than strip the colliders, because keeping the colliders keeps those items as they are. The test hangs and shoots the next plain skeet after the unique panel appears. It then checks that the skeet's layer is 0 and that nothing throws.

The "SkeetFrags" template is passed through `Engine.Prefab` before its Rigidbody, Temporary and three shards are added. The shards probably end up as live scene objects rather than part of the template, and the clones may miss them. I'll build the whole hierarchy first and then call `Engine.Prefab` once, to match how "SkeetDetailFrags" should work too, though I leave that one alone for now. The test should find no "Shard0" before firing. After a hit, every shard of "SkeetFrags(Clone)" should lie within 1 unit of the target.